For the iX7NH model, the confirmation flags are computed from the wrong LEVEL_6 slots. It is grouped with PHOX and reads slots 10 to 16, but everywhere else iX7NH data is read and written at 26 to 32. The flags should match the stored settings.

This switch on ObjectData.LEVEL_0[0] builds confirmflag bit by bit from entries in ObjectData.LEVEL_6. The PHOX case starts at index 10, and iX7NH currently falls through with it. The default group (L7P, L7NH, L7MMT and the rest) starts at index 26. There is already a comment admitting the mismatch: iX7NH is checked against 10 to 16 here, but the rest of the code reads and writes it at 26 to 32. So for iX7NH, confirmflag reflects unrelated slots and ignores the real values.

I could shift the indices inside the PHOX case conditionally, but that duplicates logic. It is simpler to move the iX7NH label into the default group, since that group already uses the 26-based layout. The comment then goes away. PHOX keeps its own layout. One thing still needs a check: that the default block's whole bit sequence matches iX7NH's meaning for each slot, and not just the starting index. A test should set LEVEL_0[0] to "iX7NH" and vary LEVEL_6[26] and the slots after it. It should assert that bit 0x0001 and the following bits follow those slots, and that changes to slot 10 have no effect.